Several names in the server achievement catalog do not match what they hold, and this makes the metrics hard to check. The per-series totals tuple is labelled (Volumes, Chapters) here and (Volumes, Pages) on the community progress snapshot. The "words read" metric sums a field called Chapters. Other names mislead in the same way: a list called completeReads holds every read, a per-volume sum is called "max", and a boolean is named like a grouping. Rename these so each name says what the value is. The meaning of every achievement metric must stay the same.

The catalog gets its community data from LoadCommunitySeriesAsync. That method returns a list it calls CompleteReads and a totals dictionary typed as (int Volumes, int Chapters). The snapshot it draws from exposes SeriesTotals as (int Volumes, int Pages). C# tuple element names are only labels on positions, so this compiles. The result is that one slot has two different names depending on where you look. The words-read metric then sums totals[...].Chapters into a variable called wordsRead, and its comment says "Chapters total". A reader cannot tell from the code whether the metric counts words, chapters or pages. I want one shape everywhere: (Pages, WordCount), on the snapshot's constructor parameter and property and on the return type of LoadCommunitySeriesAsync. The words metric should then read .WordCount, and its comment should say word count.

The list name is a problem of its own. Every caller filters it through AchievementMetrics.IsSeriesComplete, so the list is not already complete reads. Calling it completeReads suggests the filter is redundant. I'll rename the tuple element and every destructured local to reads. This covers the predicate-based count, the rating average, the collective completions count, the distinct finished series count, the percent-of-library metric and the words metric. The filters stay exactly as they are.

Elsewhere the fixes are plain relabels. maxPagesPerUserVolume is built with Sum over PagesRead, so pagesReadPerUserVolume is correct. volumeTotals holds chapter rows before they are grouped, so I'll call it chapterPages, which leaves volumePageTotals as the only "totals". byCalendarMonth is a bool meaning "some year has all 12 months", so hasFullYear. readersByUser is a distinct list of (library, user, series) read triples since the epoch and is not grouped by user, so I'll name it readsSinceEpoch. None of these touches a query, a condition or a comparison.

Renaming tuple elements is where meaning can slip. Names bind to positions, so moving Pages from the second slot to the first only makes sense if the code that builds SeriesTotals puts page totals first and word counts second. I still need to check that builder before trusting the new labels. Every reader also has to agree with it. SolitudeFeats reads snapshot.SeriesTotals through totals.Pages and needs to keep matching against page totals. IsSeriesComplete takes the totals dictionary, and whichever element it reads by name must resolve to the slot it used before. A dictionary with differently named elements converts implicitly, so the compiler will not catch a mismatch there. I'll check each of these reader by reader. I'll also keep the indexer behaviour in the words metric that the comment calls out, which throws when a finished series is missing from totals.

I could have left the tuple unnamed or added a small record type for series totals. A record would touch more files than this cleanup should. Named tuple elements that match the snapshot are enough for the words metric to read honestly. The same cleanup belongs in nearby code with similar drift: the browse service's metadataBySeriesId and series2, the solitude feat's completed, the genre mask builder's maskByGenreSeriesId, and the ingest cluster loop's single-letter c.

A test should pin the values, since names cannot be tested. It should build a small snapshot where one series has known page and word totals and one reader has finished it. Then it should assert that the words-read metric returns the word count, not the page count. It should assert that the completion counts still treat a series as finished only when IsSeriesComplete says so. For the volume count, summed pages equal to the total should count, and a volume with zero total pages should not count.